The sync handlers in GetDataFromServer, such as the one for Counter, match the log's action type against different enums. Some use ActionType, some Enum_ActionType4Log, some Log4Sync.ActionType. I want every handler to read the log's action code against the same shared save-type enum. That way delete, insert and update are read the same way everywhere.

In this Counter handler, the switch on log.ActionType branches on ActionType.Delete, ActionType.Add and ActionType.Modify. Delete removes the local Counter and returns either the removed entity or a stub that carries only CounterId. Add and Modify go through CheckEntityNotFound and PrepairData. Other handlers for Material, Shelf and Branch compare the same field against Enum_ActionType4Log or Log4Sync.ActionType constants. So the meaning of a log's action code depends on which enum each file happens to reference. I will switch every handler to the cases (int)Enum_SaveType.Delete, Insert and Update, and leave the case bodies alone. I am not adding a local mapping.

I need to confirm that the integer values of Enum_SaveType match what the server writes into log.ActionType. If they don't, deletes could be applied as inserts. Any code that still produces old-style codes probably needs a look. Where Enum_SaveType is not already in scope, it has to be imported from WelviNix. A test should pin down which integer drives each branch: the delete stub id, the insert/update path, and null for an unknown code.